When the mod inserts its new technologies (deep mining, steel, mining, refining, field, broadcast) into the tech tree, the links are set up inconsistently. A parent's list of follow-on techs uses the tech object the code already holds, but the new tech's prerequisite list looks the parent up again in the global tech table. If that lookup does not return the same object the code modified, the tree holds mismatched references. Prerequisite and follow-on links should always point at the same tech objects, so the tree is consistent in both directions.

In each tech-injection block, the code already holds the parent tech in a local variable. It uses that variable to set the parent's postTechArray, for example tech1606.postTechArray = new[] { deepMiningTech }. The new tech's preTechArray, though, is built with a fresh LDB.techs.Select(1606) call. Steel, mining, refining, field and broadcast all follow this pattern. The field block also builds tech1711.postTechArray with LDB.techs.Select(1712) even though tech1712 is available and is used a few blocks later for broadcastTech.

Each tech link is set in two directions: forward through postTechArray and backward through preTechArray. Those two directions should refer to the same instances. The forward direction clearly mutates the local objects. For the backward direction we depend on LDB.techs.Select handing back that exact instance at this point in loading. That is probably true in the normal case. But it is an assumption the code does not need to make, and it breaks quietly if the locals came from somewhere other than the live table, or if the table is swapped or not fully built yet. If that happens, the prerequisite checks and the tree UI would walk different objects from the ones we edited. Mixing the two styles also makes the blocks harder to read, since the reader has to confirm that the numeric ID matches the variable next to it.

The fix is to use the existing locals everywhere: tech1606, tech1414, tech1415, tech1103, tech1711 and tech1712 in the preTechArray assignments, and tech1712 inside tech1711's postTechArray. I could instead switch the postTechArray side over to LDB lookups. That would just move the inconsistency, because the locals are the objects whose arrays we are already rewriting. Using the held references costs nothing and removes repeated lookups.

Before relying on them, I need to confirm that every one of these locals is declared and assigned before its block runs. tech1606, tech1414, tech1415, tech1711 and tech1712 already appear in nearby assignments, so they clearly exist. tech1103 is the one I have not seen used in these blocks, so I need to check that it is defined and refers to tech 1103. The numeric PreTechs fields stay as they are, still 1606, 1414, 1415, 1103, 1711 and 1712, and they must keep matching the objects placed in preTechArray. The tech1414.postTechArray line still uses LDB.techs.Select for 1512 and 1605, because no locals exist for those. Those lookups are left alone for now.

One edge case matters. If a local were null, the new preTechArray would contain null where the lookup might have returned a real tech. That would probably fail visibly in the tree rather than silently, but confirming the locals are assigned rules it out. The field tech's postTechArray still points at gravityTech, and refiningTech's still points at refining2Tech. Those links keep whatever ordering they already depend on.

For verification, after loading I would check each injected tech. Its preTechArray[0] should be reference-equal to the parent tech, and that parent's postTechArray should contain the injected tech. For tech1711, the postTechArray entries should be reference-equal to tech1712 and fieldTech. In game, the new techs should show their correct prerequisite lines and unlock only once the parent is researched.